ShowManager publicly exposes the assembly list window it opens, and every call replaces that reference, so it only ever points at the latest window. Callers should not hold or depend on this window. The manager should just open it and leave no public handle.

Right now ShowFloatingMenu builds a list for the active document and wires it so that picking an AssemblyInstance selects that element. It then creates a TopMost Form of 300 by 400 with the given title, stores it in the public FloatingMenu property (private setter), and shows it modeless. Each call overwrites FloatingMenu. Any window opened earlier stays open but is no longer referenced, so the property suggests the manager tracks "the" menu when it does not.

I could make the property reliable by closing or reusing the previous form on each call. That adds lifetime rules nobody has asked for, and it would change how the window behaves. The simpler fix is to keep the form in a local variable. Title, TopMost, size and the selection handler stay exactly as they are. Any other code that reads ShowManager.FloatingMenu will stop compiling, so I need to find and update those callers. A test should check that calling ShowFloatingMenu still shows a window with the given title whose list selection sets the chosen assembly's id, and that ShowManager no longer exposes the form.